The SelectFirma picker form does nothing once a choice is made: pressing Tamam stores the selected text in SecimYap, but no screen opens. The wanted outcome is that each selectable entry opens its matching screen, and that the list on the form shows exactly those screens.

Today Tamam_Click returns if nothing is selected. Otherwise it copies Liste.SelectedItem into SecimYap and runs an empty Select Case, so no choice leads anywhere. How Liste gets its items also needs a look, because nothing ties them to screens that can open. A Select Case with one branch per screen would work, but then the list contents and the branches live in two places and can drift apart. I would rather keep a single dictionary, Ekranlar, from the SecimYap string to a Func(Of Form). The constructor fills Liste from its keys, and the click looks up the selected key and calls ShowDialog on the form it returns. The Func stays lazy, so My.Forms is only touched when someone actually chooses that screen.

The dictionary starts out empty, and a comment shows how to register a screen, one line per screen. Registrations must come before the loop that fills Liste. Since every list item is a key, the lookup cannot miss unless items are added to Liste some other way. SecimYap is still set before the screen opens, so anything that reads it keeps working. A test should check that Liste matches the registered keys, that choosing an entry opens its form, and that pressing Tamam with nothing selected does nothing.